The reporting code that builds daily statistics still uses the old names for reading types and logging-function types. It refers to minimum and maximum readings as Min and Max and treats flow channels as Velocity. These members are being renamed across the project, together with the other enum renames in the reporting plug-ins, so this code stops compiling until it follows them. The comments also describe the derivation in terms of velocity, which is misleading. The wanted result is that daily min/max, average, volume and meter reporting uses the current names and behaves exactly as it does today.

This code sits on top of shared enumerations. The switch over `ReadingsTypeEnum` picks the min/max data units from the reading's own `DataUnits` when the function is Channel, Min or Max. `CheckRecordedValues` looks up the Min reading, then the Max reading, and fills recorded values from each. A later block fills gaps. When the channel's logging function is of type Velocity and `a_dsCurrent.Average` is still `NO_VALUE`, it copies the average from a fresh `DailyStatistics`. Volume is copied the same way, but only if `MinDate` falls inside the current day. Without a Channel function, a Volume function of type Velocity can still supply the average. Finally, `blnCalcRequired` turns on the volume/meter derivation only if some reading on the channel has a Velocity logging function.

The shared enums are being renamed to clearer names. Reading types become Minimum and Maximum, and the Velocity logging function becomes Flow. The neighbouring plug-ins are moving the same way: `ObjectType.CHANNEL` becomes `Channel`, and the FLOW/TOTALFLOW data units become Pulse/Gallon. Once those members change, every reference here breaks. The type called Velocity was always gating flow-based volume derivation, so the new name fits better with what the code does.

I could ask for obsolete aliases to be kept in the enums so this file compiles untouched. I'd rather not. Having Velocity and Flow side by side on one enum invites new code to pick either, and two names for one concept are hard to grep for. A straight rename of every reference here keeps the file consistent with the rest of the reporting code. I'm also updating the comments that say "velocity object" or "type Velocity", so the explanation matches the condition it sits above. That includes the worked example where a last reading of 1200 plus a volume of 50 gives a meter of 1250.

The risk is behaviour that depends on the enum's names rather than its identity. If these values are persisted by number, in the config file or the database, the rename must keep the numeric values the same. That still needs a look in the enum definitions. If anything stores or compares them as strings, through `ToString` or `Enum.Parse`, existing saved data would no longer match. That needs checking too, probably in configuration loading and in `DataUnitsType.GetDefaultUnits`. Logic that must not move includes the `MinDate >= dtCurrent && MinDate < dtCurrent.AddDays(1)` window and the `NO_VALUE` guards, so recorded values still win over derived ones.

Other places also have to follow: every other reporting module that switches on these members, plus any designer or configuration code that lists reading types by name. The compiler will flag the hard references. It won't catch string-based uses or comments, so I'll search for the old identifiers as text as well.

A test should pin down that a channel with a Flow logging function still triggers derivation. With a last meter reading of 1200 and a volume of 50, the meter should come out as 1250. With only a meter value, the volume should come out as meter minus last. A channel with no Flow function should leave the volume and meter untouched. A second test should feed Minimum and Maximum readings and check that both are picked up, with the min/max units taken from each reading's `DataUnits`. Another case should cover the fallback where only a Volume function of type Flow supplies the average.